After loading a gradient adornment from saved data that has no Colors entry, the color collection becomes null instead of matching a freshly created instance. Code that reads or edits Colors after such a load then behaves unlike on a new object. Separately, an empty user Position or Factor collection should fall back to the default blend rather than producing empty arrays. Loading with missing entries should leave the object equivalent to a new instance.

In the load path, when resetMissing is set and no Colors entry was read, I currently reset colorCollection through propertyManager.Reset with a null default. The comment claims all collections reset to null, but a new instance apparently has a non-null ColorCollection, so a load leaves Colors in a state a new object never has. Position and Factor, by contrast, really do default to null, so they stay as they are. I reset Colors with a new ColorCollection instead and set its Host to this.host. That mirrors what a normal collection needs to report changes back, and I should check that the Read branch also assigns a host to the collection it sets. I also fix the comment so it only speaks of Position and Factor.

In blend construction, a non-null but empty positionCollection is taken as-is today, giving a zero-length positions array. The same goes for factorCollection. An empty user collection should mean "not specified", so I require Count > 0 before copying, and otherwise use the default three-point positions. A test should load data without Colors and assert Colors is non-empty-capable and hosted like a new instance. It should also check that empty Position and Factor collections yield the default blend.